The generated function wrappers reach the product dictionary in inconsistent ways: some use this.root, some base.root, some a fully qualified static path, and some a typed Dynamics alias. Every wrapper should resolve its form function by name through the same root dictionary reference, written the same way everywhere. Each lookup must keep its current form and function name exactly.

Here each WrappedScript getter, such as Show_Window, Tables_Installed, Views_Installed and GrantAccess, reads this.root.Dictionary.Forms["ResourcesObject"] and indexes Functions by name on every access. The explicit this ties the code to root being an instance member. The wider cleanup probably moves root toward a single shared static reference, and this.root would not compile against that. A bare root works whether the name comes from the base class or from an enclosing static scope. I prefer it to base.root or a fully qualified path, which would hard-code one location for the field, and to the Dynamics typed accessor, which goes through a separate alias instead of the same dictionary object.

The string keys must not change. GrantAccess has no underscore, unlike its sibling functions, and a wrong name would only fail when the script is first used. The other wrapper files need the same unqualified form, and the now-unused Dynamics alias has to go. A test should check that each wrapper's script resolves to the named ResourcesObject function.